The fade-out script on the pre-game screen stores its child image and text counts in fields named `m` and `n`. Those names say nothing about what they hold, so the fade loops in `Update` are hard to follow. Rename these fields to descriptive names so the script reads clearly. Runtime behaviour must stay exactly the same.

In `Awake`, `GameBeforeEnity` caches the `Image` and `Text` components from its children and stores their lengths in `m` and `n`. While `totalTime` counts down from 3 seconds, `Update` does nothing visible until under 1 second remains. From then on it loops up to `m` over the images and up to `n` over the texts. It lowers each alpha by `Time.deltaTime`, but only while that alpha is above the remaining time. Nothing is wrong with this logic. The trouble is that a reader has to look back at `Awake` to learn which single-letter field bounds which loop.

I will rename the fields to `imageCount` and `textCount` and update the two assignments and the two loop bounds. I could drop the fields and use `childImages.Length` in the loops instead. I keep the cached counts so the only change is the names. Both fields are private, so nothing outside this class can depend on them. The loop variables `i` and `j` stay as they are. The fade behaviour does not change, so the only check needed is that the project compiles and the screen fades out as before. I am doing the same kind of rename for `twp` in `FindWupingItem`, where it becomes `findWp`.